Goods codes are currently free text, so tests and data set them by hand. Often the code just copies the title. The goods code should become a number, and the code that searches or reports by it should keep working. The goods search tests should then build their goods from a title, barcode and flags alone.

In the goods search tests, goods are built with `Code` set to a string: "cs1" and "cs2" for the tea items, and "mojood-c" for the service item. After the model change, `Kala.Code` becomes a `long`, so those string assignments no longer compile. The simplest fix is to drop `Code` from these initializers. The barcode test still has the barcode "62600001" to find the exact match. The title-match and stock tests work through `Onvan`. The search view model now matches on `Barcode` or on `Code.ToString()`, so an unset code of zero could match the text "0". None of these tests search that way, but it is worth keeping in mind.

The same cleanup applies to `NewKala`, the goods list test and the purchase factor test. Reports that expose the code now call `ToString()`. Tests should still check three things: an exact barcode selects one good, a title fragment lists several matches, and the in-stock filter leaves out services.